The contract-completion tests have fallen out of step with the current test helpers and production signatures. They pass named arguments that no longer match the parameter names in use: the completion hook on the system under test, and the station argument of the docking-state helper. This should be fixed so the suite compiles again and keeps guarding contract completion.

The contract completion tests build the system with a named argument `onContractCompleted:` to record what happens when a contract is completed. One test asserts the wallet balance of 380 and a completed count of 1, and another counts calls to show that a mismatched id never triggers the hook. The wrong-station test calls `DockingTrigger.SetState` with `destinationStationId: 99`. The helper's parameter is `stationIdOrZero`, and its constructor parameter is now probably named `durableMoment`. Named arguments only bind by exact name, so all three call sites break compilation. The same kind of renaming is happening in the accept and global addressing tests.

I'll rename the arguments at the call sites and leave the assertions alone. I won't switch to positional arguments. The names document intent, and the helper now defaults `stationIdOrZero` and `serverNowMs`, so named calls stay clear. The values stay the same: 99 still sets the docked station apart from destination 2, so `OnDocked` must not count as delivery. After that, the tests should still check the credited balance and the completed count. They should also check that a rejected id never fires the hook.